The app's version "3.0.0" is typed out by hand in several places: the server version check, the manual update check, the feedback link, and the About dialog. A release bump means finding and editing each copy. If one is missed, the app reports the wrong version to the server and to users. All of these should come from one place.

Right now the red-dot refresh and CheckUpdateAsync both call BaseApi.GetVersion with the literal "3.0.0". The feedback handler also builds its URL with "version=3.0.0" embedded in the concatenated string. AboutDialog sets version.Text to the same literal, and its comment says the value is fixed rather than read from the assembly. Four copies of one value will drift the moment someone bumps only one of them.

I'll point every use at a single Constant.version so they can't disagree. Reading the version from the assembly would be another option. The existing comment deliberately keeps a fixed string, though, so I'll keep that behaviour and only centralise it. The URL needs the literal split so the constant is concatenated between "version=" and "&key=", and I must keep the ampersands intact. I still need to check whether Constant already exists and what namespace it lives in, and I should search for other stray "3.0.0" literals. A test should pin down that GetVersion receives Constant.version, that the feedback URL contains version= followed by that value, and that the About text matches it.